In the portal dialog's sign-in section, the credential fields and the gold lockout warning do not lay out correctly. The panel holding them is stretched across the section instead of sizing to its contents, so the warning text can be clipped or the layout looks off. The section should show the full fields and warning at their natural size.

Right now the sign-in container `_signIn` gets a FlowLayoutPanel that holds `grid` and `warn`. It is TopDown with WrapContents off, it has AutoSize on, and it also has Dock = DockStyle.Top. Docking to the top makes the parent take charge of the panel's width and position. That works against AutoSize, which wants the panel to take the size of its children. The warning label sets MaximumSize to a 640 width and relies on AutoSize to wrap its text. With the docked panel, the width the label ends up with follows the parent and not the content, and the height can fail to grow, so the warning wraps badly or gets cut off.

The smallest fix is to drop the Dock setting and keep AutoSize. The panel then measures itself from `grid` and `warn`. I leave the button row's Dock = Fill alone, because it is a separate container with its own layout. To test this, open the dialog at a narrow and at a wide size and check that the full warning sentence is visible under the grid and is not clipped.